The report task's calls to OnGetExamTechInfo, OnGetExamPatientInfo and OnGetPatientInfo on IFenrelinPluginEvents no longer match how that interface now declares those parameters, so this code cannot build against it. The call sites need to line up with the interface so the exam and patient XML still flows into the report.

Right now the three calls cast FenrelinReporter to IFenrelinPluginEvents and pass examTechInfoStringXml, examPatientInfoStringXml and patientInfoStringXml by ref. The interface probably declares these parameters as out now, and C# rejects ref arguments for out parameters. So the call sites have to use out as well. With out, the plugin must assign each string, and the values the locals held before the calls no longer matter. Any initialisation that was only there for ref can probably go, but that still needs a look. I should also check other callers and implementers of IFenrelinPluginEvents for the same change.

A plugin could still assign null. The Replace chain on patientInfoStringXml would then throw, and it is unclear whether the surrounding try catches that. GetExamTechInfo and GetExamPatientInfo still need checking for how they handle null. A test should drive a stub reporter and confirm that each XML string reaches the parsers, and that patientInfoStringXml gets its ampersand replacements.